Several names in the card-handling code say something other than what the values hold, and that makes the duplicate and steal flows hard to follow. In the DuplicateCard network command, the second number parsed from the message is called a "chance", but it is the variation of the card to be created. The card built by the duplicate handler is called a stolen card. The optional argument passed through card, deck and player callbacks is called "dummy" even though it carries real meaning. The names should describe what they hold, and game behaviour must stay exactly the same.

In the DuplicateCard branch of the command handler, the text after the comma is parsed into duplicateChance and packed with the card type into a list named gp. That list goes to PlayCard on the DUPLICATE card, which forwards it to ReturnNewCard. ReturnNewCard reads element 0 as the type and element 1 as the variation and builds the new card from them. So the number is not a chance of any kind; it is a variation. I'll rename it variation and rename gp to cardInfo. Further down, the branch that clones a card of type3 from another player's hand holds the copy in stolenCard, although nothing is stolen. I'll call it newCard.

The same misleading naming appears elsewhere. Card.PlayCard, ReturnNewCard and RemoveCard take a parameter called dummy that decides behaviour: a non-null value makes STEAL remove its card early, the list drives ReturnNewCard, and an int changes how RemoveCard acts. In those methods and in Deck.PlayDrawCard the parameter becomes info. PlayerCard.RemovePlayer compares its argument with "left" and "quit", so there it becomes reason. The nearby comments also say "dummy", so they need the new word too. In the stage 3 tutorial, a flag that tracks whether the player holds a SKIP card is named iHaveSteal, with a comment apologising for the name. I'll rename it iHaveSkip and drop the comment.

All of these are local names. No signature shape, default value or list order changes, so callers that pass values by position keep working. Before renaming, I still need to check that no caller passes these arguments by name, because a named argument like dummy: would stop compiling. A useful test plays a DuplicateCard command with a known type and variation, then checks that the card that arrives has that type and that variation.